The data helper has three faults. First, a helper built on an external connection throws whenever a DataSet is requested, because it never obtains a provider factory. Second, running a command inside a transaction closes the command's connection first, and when that connection is the transaction's own, the transaction is ended. Third, SQL counts as a non-select whenever a keyword such as update follows part of a longer identifier, so ordinary queries get misclassified. DataSet calls should work with external connections, transactional calls should leave the transaction's connection open, and only whole-word keywords should count.

Today the DbHelper(DbConnection) constructor only stores externalConnection and leaves dbProviderFactory unset. The public ExecuteDataSet(DbCommand) and the private path that builds a DataSet from a connection both call dbProviderFactory.CreateDataAdapter(). With only an external connection, that call throws on a null factory, and the comments even say so. One fix is to make callers use the factory constructor instead. That is awkward, because a caller who already owns a connection would have to know its provider name. DbProviderFactories.GetFactory(connection) derives the factory from the connection itself, so I set it in the constructor and update both comments.

The transactional overloads of ExecuteNonQuery, ExecuteReader and ExecuteScalar close cmd.Connection unconditionally before assigning t.Connection. That is fine when the command came from a different connection. But when the command was created on the transaction's connection, which is probably common, the close ends the transaction, and the statement then runs on a closed connection or outside the transaction. I only close when cmd.Connection differs from t.Connection. Reference comparison is enough here. ExecuteDataSet(DbCommand, DbTransaction) never closed anything, which was inconsistent. I give it the same guarded close, so a stray open connection on the command is not left dangling when it is swapped out.

IsSelect matches any of insert, update, delete, truncate, print, create, drop or alter followed by whitespace, anywhere in the text. An identifier that merely ends in one of those words, such as a column named lastupdate followed by a space, makes a plain select look like a write. Adding a leading word boundary restricts matches to whole words. An underscore is a word character, so last_update also stops matching. Keywords inside string literals still count, and I keep the summary comment honest about that rather than attempting a full SQL tokenizer, which is far beyond what this check is for.

Edge cases: a command whose Connection is null would throw when the transactional overloads compare and close, just as it did before in the three that already closed. GetFactory(connection) can also return null if the provider does not expose a factory. That is probably acceptable, but callers of the external-connection constructor should get a look. Other callers of IsSelect may rely on the old over-broad match, so I need to check where its result is used.

Tests should cover several things. A helper built from an external connection should return a populated DataSet. A command created on the transaction's connection should run inside the transaction via each transactional overload, and should be rolled back afterwards. A command on a different connection should still switch to the transaction's connection. Finally, IsSelect should return true for a select that references a column like lastupdate and false for a real update statement.